The business-layer test class includes a test, The_ilog_provider_returns_the_service_lists, that exercises TorrotoIlogWSDataProvider directly rather than business processing. It is out of place here. The class should hold only business tests, so each failure points at the right layer.

The class sits in NorroRen.Tests.Business, and its other tests drive a processor through Search and check what reaches the kit, such as the p_record_count sent to pkg_g37.sp_get_g37_default_subms_nm. The last test is different. It primes _ilog with answers for DealerMASearch and IterativeDealerMASearch, builds a TorrotoIlogWSDataProvider, and checks that the provider passes back "A1/First Bank" and an empty iterative result. That tests the data-provider layer, not business logic.

I'll delete the whole test and leave the other tests and the _ilog fixture alone, since other tests may still use it. I won't move the test somewhere else as part of this. Before deleting, I still need to check whether provider-level tests already cover DealerMASearch and the empty IterativeDealerMASearch case. If they don't, those checks should be added to a provider test class so that coverage isn't lost.